Period-end closing in the inventory module gets two things wrong. When Kind=1 movement rows are folded into Kind=2 summary rows, rows that differ only in auxiliary attribute or batch are merged into one row, and that row keeps the AuxID, BatchNoID and BatchInID of whichever source row the database happens to pick. Quantities and amounts end up under the wrong auxiliary or batch. Also, when period 12 closes, the year-to-date in/out totals carry over into period 1 of the next year instead of starting again at zero. Both errors corrupt balances and yearly reports, so closing has to produce correct figures in each case.

The closing routine collects movements into jxc_settle_tmp as Kind=1 rows and then inserts one Kind=2 row per group, summing InQty, InAmount, OutQty and OutAmount. The select lists AuxID, BatchNoID and BatchInID, but the group by covers only Year, Period, WlID, StockID and SPID. SQLite accepts bare columns like that and fills them from an arbitrary row in the group. The existing comment even notes this. So two batches of the same item in the same stock and SP collapse into one row, labelled with one batch, and the next step adds jxc_wlbal rows from these keys. The dash-joined key that step builds probably includes those ids, so one balance row gets the wrong totals and another batch may get no row at all.

The fix is to add AuxID, BatchNoID and BatchInID to the group by so the grouping matches the selected key. I won't wrap the extra columns in min() or max(). That still merges distinct keys and only makes the wrong pick predictable. With the full key grouped, every selected non-aggregate column except NID, which the where clause fixes to one value, is grouped, and the stale comment can simply describe the grouping. One thing to check is nulls. SQLite groups NULLs together, so rows with no aux or batch still fold into one row, which is what I want.

The second problem is in building the next period's opening rows. The insert copies YtdInQty, YtdInAmount, YtdOutQty and YtdOutAmount from the current period every time, including the roll from period 12 to period 1 of NextYear. The comment says this is deliberate, but year-to-date totals have to restart at the start of a year. The simplest approach is a string holding the four column names by default. In the branch where NextPeriod reaches 13, the string becomes four literal zeros, and it goes into the select list. This keeps one insert statement instead of two near-identical ones, and BeginQty and BeginAmount still come from EndQty and EndAmount in both cases. The comment also needs rewriting.

For tests, I would close a period where one item, stock and SP has two batches, or two AuxIDs, and check that each gets its own Kind=2 row and jxc_wlbal row with its own sums. I would also close period 12 and check that the new period-1 rows have the carried-forward opening balances but zero YTD columns. Closing any other period, such as 5, should still carry the YTD values forward unchanged.